The journal column type enum carries uppercase aliases, INTEGER and STRING, beside the real Integer and String members. That leaves two names for each type. The enum should expose a single name per type, and the Google connector's journal column descriptors must still build and keep their current column types.

The Google connector builds its journal record descriptors for message_type, user_id, user_id_so, external_id and is_recurring using JournalRecordColumnType.INTEGER and STRING. Those are only aliases declared in the enum as INTEGER = Integer and STRING = String, documented as names some sources use for the same types. Because they share values with the canonical members, nothing differs at runtime. Still, having two spellings invites inconsistent code. The aim is to drop the aliases and keep Integer, String and Binary.

Deleting the aliases breaks every caller that uses them. So this descriptor list has to switch to Integer and String, and so does the SuperOffice agent's GetSuperOfficeJournalDescriptors. Each column keeps its type: message_type, user_id_so and is_recurring stay integer, while user_id and external_id stay string. The underlying values are unchanged, so stored journal data should read back the same. Any other uses of the uppercase names, such as reflection or Enum.Parse on stored type names, still need a search. A test should assert the descriptor names and types this method returns.